Each bUnit component test sets up its own client services by hand. It picks the JS interop mode, registers MudBlazor and FunBlazor, builds an AppHttpClient with some helper, and then registers whichever API wrappers that test happens to need. The lists drift from one test to the next, and a test can quietly leave out a service the real client registers. Tests should start from the client's own service wiring over a given signed-in HttpClient, so they render components the way the app does.

In MiscJobTests the setup currently builds an AppHttpClient with NoInspectHelper, puts the JS interop in Loose mode, and adds the Mud, FunBlazor and Blazored local-storage services. It then registers singletons for WTDashboardApi, ReportApi, ToolApi, MachineApi, RCStateApi and SystemApi, plus a scoped VelsaNexComponent as ISystemComponent. The rights are fetched by calling `new AccountApi(app)` directly. The other test classes repeat the same pattern with different subsets, and two even declare their own private helper class. AccountJobTests already calls the client's `Program.AddClientServices` and only adds the HttpClient and the helper itself, which points to a shared path.

I plan to move all of this into a single shared entry point, `ClientStart.AddServices(context, http)`, in a test-side namespace and use it everywhere. MiscJobTests will then resolve AccountApi from the container rather than constructing it. I keep the explicit store setup for CurrentUser, SelectedSite and the rights, because this test also needs the user and the chosen site, not only the rights. The other fixtures that only need the rights can use the shared rights helper.

Some things still need checking. ISystemComponent, the local-storage service and every API that MiscJobTests used to register by hand must still be available after the shared wiring runs, so I need to look at what the client registration actually covers. It also matters whether it registers singletons or scoped services. The existing tests should pin this down by still finding their APIs and rendering as they did before.